The dialog shows the product name in two places: its window title, copied from the main window's caption, and a bold product label, taken from the assembly's product name. Neither is guaranteed to match the localised or rebranded name that the resource system provides. Both should show the product name from the application's resources so the dialog stays consistent with the rest of the branding.

Right now the constructor sets the form's Text from mainFrame.Text. That is whatever caption the main window carries at that moment, which may include a document name or status and not just the product. The bold productLabel is built from Application.ProductName plus the executing assembly's version. Application.ProductName comes from assembly metadata, so it ignores any rebranding or localisation held in resources. The main frame already exposes a Resourcer. I will take ProductName from it for both the title and the label, so the two always agree.

The version part still comes from Assembly.GetExecutingAssembly().GetName().Version, and the "{0} {1}" format stays as it is. I should confirm that the Resourcer type used here really exposes ProductName; the resource class is gaining members elsewhere. A test should open the dialog with a known resource product name and check that the title equals it and that the label starts with it, followed by the version.